The constant that controls how many plays happen before an interstitial ad in GameController is named TIMES_NEEDED_FOR_ADD. That misspells "ad" as "add" and reads like an addition count. It should be renamed so the name says what it means, with no change to how ads behave.

In GameController a private constant, TIMES_NEEDED_FOR_ADD, is set to 3. After each death the static timesPlayed counter is pre-incremented and compared with it using >=. When the threshold is reached, the code checks EasyMobileInit.GetInterstitialReady() before showing an ad. The logic is fine. The only problem is the name: "ADD" looks like arithmetic instead of advertising, which misleads anyone reading the ad-gating code.

I'll rename the constant in place and keep its value and its private scope. That means updating the one comparison that reads it, so the threshold and the ++timesPlayed >= check stay exactly as they are. Because the constant is private, no other file should refer to it, but a project-wide search for the old name is worth doing anyway, in case a comment or string mentions it. Since nothing about runtime behaviour changes, a test only needs to confirm that an ad is still attempted on the third play, just as before.